Several shared enums carry extra alias names that point at the same value as the canonical member, for example SessionType.None standing for "not defined". These aliases are being dropped so each value has a single name. Copying a session must still keep the source session's type when no type is given.

CopySession takes an optional sessionType that defaults to SessionType.None. Inside, None is the sentinel meaning "keep the source session's type": when it is passed, newSession.SessionType is copied from sourceSession. Other code now uses SessionType.Not_Defined where it used SessionType.Unknown, so SessionType's aliases are probably being removed along with ItemType's. Once None is gone, both the default value and the sentinel check here stop compiling. I'll switch both to Not_Defined. If None was an alias of Not_Defined, the numeric value is the same and behaviour does not change.

The default also has to change in the IService interface declaration. C# takes a default from the type the call is made through, so the two must stay aligned. Any caller that passes SessionType.None explicitly still needs a look. As before, a copy can never be asked to end up with type Not_Defined unless the source already has it. Tests should check that a copy with no sessionType keeps the source's type, and that an explicit type is applied.